Moving a map layer to a position one past the last drops that layer from the map. For example, moving the first of two layers to position 2 loses it. An out-of-range move should be refused and leave every layer in place, in its original order.

MoveLayer takes the layer out of Layers before inserting it again, so endIndex refers to positions in the shortened list. The guard currently checks endIndex with IsValidNewLayerIndex, which probably accepts the original Count as an append position. The existing comment already notes that endIndex equal to the original Count fails inside Insert after the removal. By then the layer has already been taken out, so the failure costs the user a layer.

I could clamp endIndex to Count - 1 or reorder the remove and insert. The simplest correct bound, though, is the valid range of existing indices: the last insert position in the shortened list is the original Count - 1. IsValidLayerIndex expresses exactly that, so I'll use it for endIndex too, and the out-of-range move becomes a no-op before anything is removed. The startIndex != endIndex check stays. The comment should describe the new bound. A test should run MoveLayerCommand on two layers from 0 to 2 and assert that both layers remain in their original order. That command probably reaches MoveLayer, which is worth confirming.